The class in the Pcl namespace that decodes a font dictionary's byte strings into text glyphs is named FileProvider. That name says nothing about what it does and misleads anyone reading the text-extraction code. Rename it to describe its role as a font decoder, and update every use.

Right now FileProvider is built from a PdfCosDictionary for the font and a PdfEncodingCollection. It loads an encoding, and its OpenPath method turns raw string bytes into a List of PdfTextGlyph. EmulatorType caches these objects per font dictionary in a dictionary exposed as HideSymbol. The text operators look them up from there. ContentTransformParser holds one in a field that follows the most recent Tf operator and is set to null when the font cannot be resolved. Every variable holding one is already called fontDecoder, fe or fontProvider, so the class name is the odd one out. I'll rename the class and its constructor to FontDecoder.

This is only a rename with no change in behaviour. I have to change the class declaration, the constructor, the dictionary's generic type arguments in EmulatorType (the field, its initialisation in the EmulatorType constructor, and the HideSymbol property), and each site that declares or constructs one. In ContentTransformParser that means the field type and the `new` after Tf. The class is internal, so nothing outside the assembly is affected. I'll leave the ContentTransformParser field name fontProvider and the other odd member names like HideSymbol and OpenPath alone for now, to keep this change small. The compiler will catch any reference I miss, and the existing text-extraction tests should pass unchanged.